In the bus configuration reader, local variable names no longer match what they hold. The value read from "Info/BusType" is called a bus name, the interface value is called a bus type, and a node for any object type is called "bits". Rename them to match their contents so the code stays readable, with no change in behaviour.

In the property getter, `cBusName` holds the result of `GetValue("Info/BusType")` and is compared against "ModbusEx". Inside that branch, `cBusType` holds `GetValue("Info/Interface")` and drives the switch that maps "Serial" to "ModbusRtu". So the variable called "type" holds the interface, and the one called "name" holds the type. Anyone reading the switch could easily think it branches on the bus type. I'm renaming them to `cBusType` and `cInterface` so each name matches the XML node it comes from. In the list method, `xnBits` is the element selected by "Info/" plus `_objType`, which can be any object category and not only bits, so `xnObjs` fits better.

These are local variables only. Their scope is the getter and the try block, so nothing outside needs to change. I'm keeping the reuse of the name `cBusType` safe by making it the outer variable. There is no nested redeclaration, so there's no compile clash. Existing tests should pass unchanged. A quick check that "ModbusEx" with "Serial" still returns "ModbusRtu", and that listing child names still works, is enough.